The fight screen has several card and fetter bugs. When a card is dragged from the hand, its floating preview shows the raw name key instead of the localized name, for example 孙悟空. If a card already in the lineup is dropped over empty space, it does not go back to its slot, and the other lineup cards stop responding to clicks. The sixth fetter adds nothing to damage. The life-drain fetter heals on every hit, not by its stated percentage chance. Each of these should behave as designed, and fight tests should keep them from coming back.

When a drag from the hand begins, CardDrag writes cardBase.name straight into the preview's Card_BG/Name/name text. That field is a language id, so players see a number instead of a name. Both places that fill the preview need to pass it through LanguageMgr.GetString. My test places card 1 and checks that the preview under Canvas/Tip_temp reads 孙悟空.

In CardDragInLineUp's end-drag handler, a drop over nothing only sets the position to trf.position. The loop that turns blocksRaycasts back on and hides each card's ShowPos runs only in the branch where something was hit. A drop over empty space therefore leaves every placed card ignoring clicks. I will pick the FuBen or normal cardInLineUp list and run that loop before branching, so it runs on every drop. On a miss, I will snap the card to Formation/Content_lineup/(indexOfId+1) rather than trusting trf. The test drags placed card 2 onto the EventSystem. It then checks that the card sits exactly on its slot and that every card in Gm.cardInLineUp blocks raycasts again.

For fetter id 5, the count branch returns 0 even though it has just worked out count, so its cards gain no damage. It should return the count. The card-collection loop can also add the same CardBase twice, so it needs a membership guard. Placing card 17 at slot 7 next to the existing fetter cards should show a damage of 16.

Life drain uses Random.Range(1, 2). With an int max that is exclusive, this always returns 1, which is within any positive chance, so the monster always heals. It should roll 1 to 100. The projectile loops also use && on the two coordinates, so they can stop as soon as one axis matches. They need ||, or the hit timing is off. My test places four cards so that Tone_xixue_f0 is 5 and seeds Random with 1. It starts the fight, waits 0.6 seconds, and expects the first monster at 150 minus 15, meaning the 5% roll probably misses. Any unrelated change to the Random call order would break that seed, which is a fragility I accept.